A cat that jumps, releases, then taps again and holds the jump for a moment climbs high enough that its run ends. A jump should never kill the player: it should land back on the roof and the run should go on. Only being carried off by the UFO should end a run from above.

Today the test scene builds a "ceiling" trigger with a KillzoneScript under the main camera, 40 by 2, placed 4 units above it. It is there so that a cat the UFO carries out of sight dies. But a player who taps, releases, then taps and holds for about 0.4 seconds rises above y 3. That probably brings the cat into that ceiling before the camera catches up, and the run ends. Tying the ceiling to the camera cannot tell a high jump from a UFO lift. So I am moving it onto the NLO instead: a small 2 by 1 trigger, 3 units above the UFO, which stands still while it lifts the cat. A carried cat reaches it within a second. A jumping cat never gets near it.

Because the ceiling now sits much closer to the lift, the UFO death test only needs about 0.8 seconds to see the offer, not 3. While I'm in the scene, I'm also widening the trailing killzone from 40 to 60. A cat at speed-crate speed falls past every roof, and the killzone trails such a cat by up to 22 units, so the trigger has to be wider than twice that gap or it can miss the cat. A separate death test covers that fall.

The new run test should check three things. The held jump really goes above y 3. Two seconds later the cat is not dead. It rests on the roof at y 2.29 with zero vertical velocity.